The print preview screen no longer builds against the current core page set API. Hidden toolbars are now expressed differently, the link indicator styles have new names, and several constructor and navigation parameter names have changed. Print preview has to work again with the same behaviour as before. Its toggles for showing the toolbar and link indicators must read and write the current values correctly. When the source page set has no link indicator style, turning indicators on must fall back to a style that actually marks links. The printable copy must still be created and navigated without adding entries to history.

The print preview view model builds a printable copy of the source page set. It seeds two toggles from that copy: the toolbar counts as hidden when `ToolbarLocation` equals `None`, and link indicators count as hidden when `LinkIndicatorStyle` equals `None`. The toolbar toggle's setter restores the source's location, falls back to Left when the source has none, and writes `None` when switched off. The link indicator setter restores the source's style or falls back to `Superscript`. The core types have moved underneath this. Elsewhere, the hidden toolbar value is now `ToolbarLocation.Off`, and `HasToolbar`, search and the guided walkthrough all compare against it. The link indicator styles are now `Folders`, `CornerTab` and `Icons`, while `None` stays as the "no indicator" value. So this file refers to members that are gone.

The fix is to follow the new names rather than add any mapping layer. Every toolbar comparison and assignment moves from `None` to `Off`, which keeps the meaning "no toolbar" exactly. For the link indicator fallback I pick `Icons`. According to `ButtonItem`, `Icons` is the mode in which the per-button indicator image is drawn. That gives the same "indicators appear on links" result that `Superscript` was meant to give. `Folders` would restyle the buttons themselves, which is a heavier visual change to impose on a printout. I also update the comment that named `Superscript` so it no longer points at a value that is gone. The check against `LinkIndicatorStyle.None` stays as it is, because that member still exists. The constructor comment about "None counts as hidden" is still right for the style but loose for the toolbar; I may reword it.

Several call sites break only on parameter names. `PageSetViewModel` now takes `printingMode` instead of `isPrintPreview`. `GotoPageUniqueId` takes `visit` instead of `pushCurrentPageToHistory`. In both cases I keep the values (true and false), since the intent is unchanged: a print-mode view model, and a jump that does not record the current page in history. I still need to confirm that `visit: false` really means "do not push history" and not something broader. `PageSetCopyInfo` no longer accepts `pageSetName:` as a named optional argument, probably because its signature changed. So I pass the unique id, "Snap pages" and three nulls positionally. I should check what those three slots are and that null means "inherit/unset" for each.

One edge case is a source whose toolbar is `Off`. Turning the toggle on must still choose Left and not copy `Off` back. The guard now compares against `Off`, so this holds. Another is a source with style `None`: the toggle must land on `Icons`, not leave the copy unmarked. Other callers in files I have not reviewed may still use the old names, and the build will find them.

Tests should cover the following:
- A copy with toolbar `Off` starts with the toolbar toggle false; switching it on yields Left, and switching it off writes `Off`.
- A source with an explicit location restores that location.
- A source with style `None` gets `Icons` when indicators are enabled.
- Selecting a print page navigates home and then to the target without changing navigator history.